Two test classes each contain their own save-swap-restore block for CultureInfo.CurrentCulture so that weeks start on a chosen day. One test uses Sunday and DataSet_GroupsDailyItemsIntoWeeksAndMonths uses Monday. This duplicated try/finally boilerplate should live in one place, so both tests set up and restore the culture the same way and the test bodies stay readable.

Right now DataSet_GroupsDailyItemsIntoWeeksAndMonths saves CultureInfo.CurrentCulture. It clones the invariant culture, sets FirstDayOfWeek to Monday and installs it, then restores the saved culture in a finally. GetGroupingDateTime_WeekStartsOnTheCulturesFirstDay does the same with Sunday. The only difference is the day, so I pull the block into one internal static helper on the DateTimeExtensionsTests class. It takes the DayOfWeek and an Action, and this test calls it with DayOfWeek.Monday and a lambda holding the existing assertions. The helper is internal rather than a shared base class or fixture, because only two tests need it and xUnit class fixtures would not suit per-test culture swaps.

The test body keeps the same dates and expected week and month items. Only its wrapper changes. Once the wrapper goes, this file no longer needs its System.Globalization using. The restore still has to run when an assertion throws, so the helper must keep the try/finally. Culture is set per thread, so running the test inside an Action on the same thread behaves the same as before.